The Tiangong space station game can't be opened in the headless host. Its scene isn't registered, so it can't be opened by name. Its acceleration sound isn't known to the host either. Register both so the full game flow can be covered by an engine test.

The `Host` class holds two tables. One is a list of audio clip names the host knows about, grouped per game with a comment naming the owner. The other is a dictionary that maps a game name to a scene builder, for example `HydrogenRocketMgr` to `HydrogenRocketMgrScene.Build`. `App.OpenGame("TiangongSpaceStationMgr")` probably resolves through that dictionary, so for now it has nothing to build. The booster-pack launch plays "JiaSuAudio", and the test checks that through `ToolkitHost.Playing()`. That check probably depends on the clip being in the known list. So I add "JiaSuAudio" with a TiangongSpaceStationMgr comment, and a dictionary entry pointing to a new `TiangongSpaceStationMgrScene.Build`. This follows the existing pattern rather than adding any special path.

The scene builder itself lives elsewhere. It has to create the UI pages, the countdown, the four booster packs, the Danger and Meteorite colliders, and the craft with its satellite and flame objects. The test should pin down several things. The countdown starts at "00:30" and ticks down. The space key gives thrust. A second booster launch is ignored, so only one pack is active. A meteorite hit freezes the craft and the timer until restart. When time runs out, the Theory page comes first and then the Victory page.